In the WPF view code, the embedded logo resource is opened through a temporary local variable that is then handed to a using block. In GetIconPath the stream is opened before the icon's output path is built, so it is not owned by the using block until a later statement. The code should open the stream directly where it is disposed, so ownership is clear and the stream cannot be left undisposed.

Two places in this view read the embedded resource "Garletor.Community.TrialInstaller.App.Wpf.Resources.garletor-drarovex-logo.png" into a local named myStream and then write using (var stream = myStream). The first place, which writes the logo to PathToTrialHelperFiles when the file is missing, does this on back-to-back lines. In GetIconPath the stream is opened first, and then fullPath is built with Path.Combine from PathToTrialDownloadFiles and ShortcutIconName. If that combine throws, the stream is never disposed. The extra variable also leaves an open stream in scope next to its disposed alias. Both resource names are interpolated strings with no placeholders, so the $ prefix does nothing.

I'll call GetManifestResourceStream inside the using header in both places, with a plain string literal. Disposal then starts the moment the stream exists. I'm choosing this over wrapping the existing code in try/finally because it is shorter and is the usual idiom. The null check on stream stays as it is, since GetManifestResourceStream returns null for a missing resource and disposing a null in using is fine. Behaviour does not change otherwise: same resource name, same paths, same writes. No other code has to change. This is hard to unit test, so a manual check is enough: both the logo file and the shortcut icon still appear in their target folders.